When a client activity is created, the caller gets back its database id. Callers need the activity's line within its client and day, for example to record a case's last-entry line. Creation should return that line, and the new id should still be set on the activity.

Right now `crear` in the client history DAO inserts the `segcli`, reads the identity from `idRetorno` into `actuacion.id`, and returns that id. The service that stores a case's last entry assigns the returned value to `exp.ultActuLinea`. That field wants a line, not an id, so a case ends up holding the wrong number. The calendar events there already use `actuacion.linea`. I'll return `actuacion.linea` instead. The line is filled in before the insert, with a value of 0 or less replaced by the next free line for that client and day, so it is already final when `crear` returns. The id stays set on the object.

The case DAO needs the same change. Callers that did `copia.id = crear...(...)` must stop doing that, or the line would overwrite the id. The summary comments change to match. A test should create two activities on different days and check that the returned line is 1 while `actuacion.id` differs and still finds the record.